In the presenter's constructor and in the group-name validator, local variables have vague names: `tmp` for the split version parts, `temp` for each parsed number, and `str` for the group name. Anyone reading the version-parsing fallback logic or the length and ASCII checks has to work out what each variable holds. Rename them so the intent is clear at a glance. Behaviour must not change: the same parsing and fallback to "0", and the same validation order and messages.

The constructor splits `model.Version` on `Constants.PointDivider`, or uses a single empty string when the version is null. It then runs `UInt32.TryParse` on elements 0, 1 and 2 via `ElementAtOrDefault`. A successful parse prints the number back, which drops leading zeros. A failed parse yields "0". The array is called `tmp` and the out variable `temp`. The names are nearly identical and say nothing about the contents. `ValidateGroup` calls `o.ToString()` into `str`. It checks the length against `Constants.MaxGroupNameLength` first, then encodes with a strict US-ASCII encoder and catches `EncoderFallbackException`.

This is a pure rename. I'll call the array `versions` and the out variable `part`, since each holds one dotted component. `str` becomes `groupName`. I considered splitting the out variable into three (major, minor, build). One reused variable is enough, because each use ends inside its own ternary, and separate variables would add noise without adding clarity. I'll keep `ElementAtOrDefault`, the null fallback and the ternaries exactly as they are, so the existing comments about "3.1", "007" and the length-first check stay accurate.

Edge cases to keep identical: a null version, versions with fewer than three parts, negative or non-numeric parts, and names that are both too long and non-ASCII. A long non-ASCII name must still report only the length error. These variables are method-local, so nothing outside the method should need updating, though a quick search costs little. Existing tests, if any, should pass unchanged. A regression test could pin "3.1" to 3/1/0, "007" to "7", null to 0/0/0, and the length-before-encoding order in `ValidateGroup`.